The dialog code that loads player cards and club emblems is hard to read because of its variable names. The asset-load callbacks name their loaded-asset parameter `obj`, and nearby dialogs use names like `text2`, `list2`, `component2` and `num`/`max2` that say nothing about what they hold. I'd like these locals and lambda parameters renamed so each name states its role, such as the loaded asset, the level text or the placeholder rect. Behaviour must not change at all. This is purely a readability pass to make future edits to these dialogs less error-prone.

In this dialog, the code that fills the three player card images and the shared club emblem calls `Singleton<AssetBundleManager>.I.LoadAsset` four times. Each call passes a lambda whose single parameter is named `obj`. Inside each lambda the code bails out if the dialog has been destroyed or the data no longer matches. Otherwise it clears the sprite and assigns `obj.CreateSpriteFromTexture2d()` to `mCardObjs[0..2]` or to `mPlayersClubIcons[0]`, then shares that sprite with icons 1 and 2. Everything here is correct. The only problem is that `obj` reads like a generic object, when it is really the asset that was just loaded.

The plan is to rename the lambda parameter to `asset` in all four callbacks and update its one use in each body. I considered leaving this file alone and renaming only the worse names elsewhere. But the same `LoadAsset` callback pattern appears in the bond dialog, which types its parameter as `UnityEngine.Object`, and these dialogs should use one name for the same concept. Otherwise a reader keeps switching between `obj` and `asset` for the same callback shape. I considered a stronger type or an extracted helper to remove the four near-identical blocks. I'm setting that aside because it would change structure and need its own review, and this pass is meant to change names only.

There are a few scoping hazards to check. Inside these lambdas, `this` and `this.gameObject` are referenced explicitly, so the new name `asset` must not shadow a field or property on the dialog or clash with a local in the enclosing method. I still need to check the enclosing method for anything named `asset`. The early-return guard lines between the null check and the sprite assignment are not touched, so the destroyed-dialog and stale-data handling stay exactly as they are. The `"prefab"` trailing argument also stays as it is.

Beyond this file, the same pass covers sibling dialogs. The bond dialog's skill-name loop becomes `nameIdx`/`nameCount`, and its small-card callback parameter becomes `asset`. The small-card builder's `gameObject`/`component`/`gameObject2`/`component2` become `smallCardPrefab`, `placeholderRect`, `smallCard` and `smallCardRect`. Renaming the local `gameObject` there also stops it shadowing the inherited `gameObject` member, which makes the following lines less confusing. The deck dialog's `obj`/`list2` become `transfer`/`graphics`. The town building dialog's `text2` becomes `levelText`, and `OnClickButton`'s parameter becomes `button`.

That last one needs care. `OnClickButton` is public, and its doc comment says button names must match scene object names. Renaming a parameter does not change the method signature that Unity's serialized button event bindings resolve against. Still, I want to confirm nothing calls it with a C# named argument. The same applies to any other public signature touched in the files not covered here.

No new tests are needed, since there is no behaviour change. The build must compile cleanly with no new shadowing warnings. A manual check should confirm that opening the dialog still shows all three cards and the emblem on every icon. Switching players quickly should still never show a previous club's card, because the callbacks bail out for stale data exactly as before.